Callers of the document and entity helpers in the core utility class have to write static-style calls such as IsStructure(doc), IsDualDeck(ent), GetDims(ent) and SetAllConcreteTransparency(doc, true). These read poorly next to the instance-style code around them. We want to call them as if they were members: doc.IsStructure(), doc.IsProductionAssembly(), ent.IsDualDeck(), ent.GetDims(), doc.SetAllConcreteTransparency() and doc.SetAllConcreteHitTesting(). The two concrete setters should default to turning the setting on. Existing static call sites must keep compiling and behaving as they do now.

Today IsStructure, IsProductionAssembly, IsDualDeck, GetDims, SetAllConcreteTransparency and SetAllConcreteHitTesting are plain public static methods that take an XcDoc or XcEntity as their first argument. The two setters return early on a null document, fetch the full tree, and for each concrete entity set IsTransparent or Geometry.HitTestable from a required bool. Nothing is wrong with what they do. The need is ergonomic: these helpers are mostly called on a document or entity already in hand, and the static form makes that awkward. The same push for shorter calls probably explains the new optional name on Command.CreateNew and the new lighter ToolBase constructors elsewhere.

I'll add `this` to the first parameter of each method so they become extension methods. That only works if the containing class is a static, non-nested, non-generic class, which I still need to confirm. Existing calls like IsStructure(doc) still bind unchanged, so no caller has to move. I could add instance members to XcDoc and XcEntity instead, but those types probably aren't ours to edit, so extensions are the right tool. For the setters I'll give the bool a default of true, because "make it transparent" and "make it hit-testable" are the common cases. I'm also renaming the parameters to isTransparent and isTestable and updating the XML docs to match. That rename breaks any caller that passes the old names, transparent: or hitTestable:, as named arguments, so I need to search for those.

Edge cases. IsStructure and IsProductionAssembly already return false for a null doc, and the setters return early on null. That matters more now, because doc.IsStructure() on a null reference calls into the method rather than throwing at the call site, so those guards stay. IsDualDeck reads ent.Name immediately and GetDims has no guard of its own, so ent.IsDualDeck() on null will throw inside the method, just as the static call does today. I also need to check that no XcDoc or XcEntity instance member already uses one of these names. If one does, the instance member wins and the extension call would silently go to the wrong place.

Tests should cover the following. Extension calls and the old static calls return the same results. SetAllConcreteTransparency() with no argument makes all concrete transparent, and passing false clears it. SetAllConcreteHitTesting() with no argument makes concrete geometry hit-testable, and entities with null Geometry are skipped. Both setters and both IsX checks tolerate a null document.